The theme code is noisy with redundant casts. The panel and splitter brush colours cast every literal to byte, and the theme-loading path casts the awaited result of the connector's theme query to the type it probably already has. Analyzer warnings and readability suffer. The cleanup must not change the colours or how themes are loaded and cached.

The static brushes ThemePanelBackground, ThemePanelForeground and ThemeSplitterBackground build their colours with Color.FromArgb, wrapping each argument in an explicit byte cast. FromArgb takes bytes, and constant integer literals from 0 to 255 convert to byte implicitly. So the casts add nothing, and dropping them leaves the same values: 255, 63, 79, 90 and solid white. Values outside that range would fail to compile rather than wrap, which is a useful guard.

In the theme-loading method, the awaited result of GetAllThemesAsync(pmUseCache).ConfigureAwait(true) goes through an "as LanravanThemes" conversion. I need to confirm the connector's method returns a task of LanravanThemes. If it does, the "as" never turns a value into null, and removing it keeps behaviour identical. The null check and the empty-list caching below stay as they are. If the return type were wider, removing the "as" would break the build, so the compiler pins this. No new test is needed beyond the existing theme-loading ones still passing.